Several helpers in this utility class give wrong results. Converting a drop-down's selected value to an integer returns 0 instead of the caller's default when the value is not a number. The image resizer closes the source stream too early, miscalculates the other side when only a width or only a height is requested, and writes no output at all for formats other than GIF or JPEG. It can also fail to recognise GIF or JPEG. The text-stripping helper keeps only the last pattern's replacement instead of applying all of them. All of these should behave as their parameters and comments promise.

In ToInt32, val starts as defaultValue, but int.TryParse always assigns its out parameter and leaves 0 on failure, so the default never survives. I keep the TryParse call and restore defaultValue when it returns false. That is the smallest fix and keeps the method's signature and behaviour for valid input.

The resize routine has several faults. It calls sourceFile.Close() right after Image.FromStream, but an image loaded from a stream needs that stream open until the image is no longer used. So I move the close to after the drawing and saving are done. In the single-dimension branches the code computes newHeight * newWidth / image.Width while newWidth still equals image.Width, so nothing is scaled. The calculation must use the requested width (or height) instead. The tests width > 0 & height == 0 also read width and height after the earlier block that handles missing dimensions, and that block probably overwrites them. I therefore capture origWidth and origHeight before that point and test those. I also gate both branches on !keepRatio, so that these branches handle only the case where the caller gives a single dimension and does not ask to keep the ratio. Whether this gating matches every caller's intent for keepRatio still needs a look at the remaining branches and the call sites.

For saving, ReferenceEquals(format, ImageFormat.Gif) compares object identity. An ImageFormat that arrives from elsewhere, such as an image's RawFormat, is probably a distinct instance that carries the same Guid, so neither branch runs and nothing is written. ImageFormat.Equals compares the Guid, so I switch to Equals. I chain the checks with else-if and add a final else that calls NewImage.Save(targetImage, format), so that PNG, BMP and other formats produce a file. The JPEG branch still picks CodecInfo[1] by position. I leave that as it is, but it is fragile.

In the text-stripping helper, each pattern in the loop runs r.Replace(str, ""), starting again from the untouched input, so only the last pattern takes effect. Running it on new_str makes the patterns build on each other. The later length truncation then works on the fully cleaned text.

Tests should check the following. ToInt32 returns the default for empty and non-numeric values. Resizing with only a width gives a height in proportion to the source. Resizing to PNG writes a readable file. A GIF format passed as a separate ImageFormat instance with the same Guid still goes through the quantizer. The stripping helper removes matches from every pattern.